Two bugs in the saved-run flow. After a level is cleared, Continue reloads the board that was saved during that level, when it should bring up the next level with the carried-over score. Separately, the board view shows a dinosaur cell the same as a colour-d cube, so the two cannot be told apart. Both need fixing, with regression tests.

The first bug is about saving. A mid-level save, made here by pausing, writes the current board. Clearing the level and going back to the menu apparently leaves that stale board in place, so Continue restores the finished level. The fix probably belongs wherever the pass-level flow ends: on clear, the save should move on to the next level and keep the score, instead of holding the old layout. That is better than patching Continue to guess the level was done. The test needs the board to really be saved mid-level, so it makes a move, then pauses and unpauses. It then clears the level by tapping the panda's column and leaves through the pass-level panel's menu button and OK. Finally it asserts that Continue reports "LEVEL 2 | 2160 ".

The second bug is in the "board" debug output. A cell value of 0x240, a dinosaur, is written with the same character as a cube of colour d (Cube | 0x3000). The test places both and expects position 54, in the row labelled 49, to read "x" and position 30, in the row labelled 25, to read "d", after lowercasing. The mapping should check the dinosaur type before falling through to colour letters. Other special cells that share bits with colours still need a look.